StyleInfoProperty carries a back-reference to its StaticData and a registration Index. StaticData holds store type, style type and sort flag. None of this state is used by anything. Drop the unused state so the types only describe what they actually provide.

Right now StaticData.CreateStyleInfoProperty builds each StyleInfoProperty with a reference to itself and the current properties.Count as its Index. StaticData also keeps StoreType, StyleType and SortProperties from its constructor, and the store base class exposes StaticDataInternal just to hand out StaticDataStore. The constructor's own comment admits nothing is checked against its arguments. These members add coupling and suggest behavior that does not exist, so I'd rather remove them than keep documenting them as inert.

StyleInfoProperty shrinks to a constructor taking only type and name. StaticData keeps its public constructor signature, so callers still compile, but it stores nothing. StaticDataInternal goes away. Index and StaticData on the property are public and internal respectively, so I still need to search the project for any reader before removing them. A test should check that registered properties still come back in creation order with the right name and type.